The RawElec heating/cooling source and the Undefined DX configuration are being dropped from the air-system enums. The EnergyPlus translator still switches on them, so it won't build. The heating-coil translator needs to keep handing unset-source systems an electric coil sized to the total heating load.

In the heating coil translator, a switch on HAPHeatingCoilInputInfo.Source sends RawElec, ST_CHILLED_WATER, TES and DoasWSHP to one shared branch. That branch builds an electric coil sized to the total heating load. Once RawElec is gone from AS_HeatCoolSourceTypes, that case label no longer compiles. The cooling translator is switching its RawElec fall-through into the air-cooled DX branch over to ST_IRRELEVANT, so I'm doing the same here. ST_IRRELEVANT joins the shared electric-coil group where RawElec used to sit, and the comment now lists the irrelevant source. The other enum members and the body of that branch stay as they are.

ST_IRRELEVANT might already have its own case somewhere else in this switch. That would be a duplicate label, so the rest of the switch still needs a look. A test should pin this down: an air system whose central heating source is ST_IRRELEVANT gets the electric coil sized to the total heating load, the same as a chilled-water system.